The chart-creation routine in the Excel COM helper fetches the new shape's Chart object but never uses it. It only adds a COM reference that then has to be released. Trim this dead acquisition so the code holds only the Excel objects it actually works with.

Right now the method takes the selection, the active sheet, and the shape returned by AddChart2(-1, 119). It then reads shape.Chart into a chart variable. The rest of the method only positions the shape from source.Top and the related values, and nothing reads chart again. The finally block still releases chart first. That keeps the reverse-of-acquisition order, but it is cleanup for a reference we never needed. So I'll drop the chart local, the shape.Chart read, and its Release call. That leaves source, sheet and shape, which are still released in reverse order.

Behaviour shouldn't change. The chart's data still comes from the current selection, and positioning failures are still swallowed, so success is reported as before. One small difference: the shape.Chart read could throw in theory, and that would no longer happen. A test should check that a chart is still created and positioned, and that the result still reports ok.